On a UL feeder's configuration page, switching the control supply type between AC and DC picks the wrong default voltage. Going from AC to DC sets 120 V, and going from DC to AC sets 24 V, which is backwards. The usual defaults are 24 V for DC and 120 V for AC. Users who toggle the type end up with an implausible control voltage and have to correct it by hand. The switch should give 24 V DC and 120 V AC, and this should be covered by a test.

In FeederUlConfigureBaseViewModel, the setter for the control supply type compares the new VoltageType with the previous one. When it goes from Ac to Dc, it sets selectedControlSupplyVoltage to 120. When it goes from Dc to Ac, it sets 24. That result is then written to FeederUl.ControlSupplyVoltage. The comment above the branches describes the same swapped values, so the comment and the code agree with each other but are both wrong. The fix is to swap the two constants and correct the comment. The branch structure already does the right thing: re-selecting the same type keeps the current voltage, and I leave that as it is.

I will not restructure this into a lookup per type. The two-branch form is small and clear, and only the values are wrong.

For the test, I build a real UL feeder the same way the neighbouring tests in UlFeederSelectionTests do. That means writing the PMD database, creating a DesignerHost with an infeed, adding a directly switched motor load feeder, and opening the FeederUlContainerViewModel to get its ActiveConfigurator as a FeederUlConfigureViewModel. Setting SelectedTypeControlSupplyVoltage to Ac and then to Dc should give SelectedControlSupplyVoltage values of 120 and then 24. I am not sure which type a new feeder starts with. If it already starts as Ac, the first assignment goes through the same-type path and keeps the current voltage, so that first check passes only if the feeder's initial voltage happens to be 120. The check after switching to Dc does exercise one of the fixed branches, though. If that first assertion turns out to be fragile, I can first set Dc and then set Ac, so that both changes are real switches.